The pause menu gets its Resume, Options and Import/Export button captions through a separate `Strings.Get` helper. Other windows look up text by number through a different path. These captions should come from the same shared localized text source, so every menu stays consistent and only one lookup path has to be maintained.

Right now this menu sets each button caption with `Strings.Get(43)`, `Strings.Get(44)` and `Strings.Get(45)`. Neighbouring GUI code does the same job through other helpers. The tile info panel uses `Localize.LocalizeText`, and the game-over and threat windows use long, unclearly named accessors. All of them are being moved to `A.StringPool.GetString`. For this menu the work is to route the three captions through that same lookup and keep the same text ids. Layout, widths, click handlers and the stacking math for `Top` stay exactly as they are.

I'm not adding a compatibility wrapper around `Strings.Get`, because that would leave two lookup paths alive. Other places that call `Strings.Get` still need to be checked. That includes the quit and save buttons further down this file, which probably use it too. A test should confirm that ids 43, 44 and 45 resolve to the same captions as before.